When the service type tree is reloaded, for example after the visit date changes, the user's earlier service type choice is lost and the first root gets selected instead. The same service type should stay selected whenever the reloaded tree still offers it.

Right now the reload builds fresh nodes with clsPatientXML.LoadServiceTypes for VisitDate.Year. It adds them through tree.Invoke and then assigns the saved oldSelectedNode back to tree.SelectedNode. That node object belongs to the previous load, not to the nodes just added. So the assignment probably does not take effect, SelectedNode stays null, and the fallback picks the first root. Node identity is the wrong key. The stable thing is the service type ID held in the node's Tag as a serviceSubservicePoint. I'll read serviceType.ServiceTypeID from the old node and hand it to the existing setServiceSubserviceType, passing -1 for the subservice. That reuses the existing lookup instead of writing a second tree search here. I still need to check two assumptions: that -1 means "no particular subservice" there, and that the helper is safe to call from this thread.

Edge cases: if nothing was selected, I skip the lookup. If the type is absent from the new year's tree, nothing gets selected and the existing fallback still runs: first root, or label4 with the tree disabled when it is empty. The cast assumes every Tag is a serviceSubservicePoint, which is worth confirming. A test should reload with a different year and check that the same type is reselected when present, and that the first root is selected when it is missing.